Saving the communication settings fails when no I2C speed is selected. This happens when the stored speed is not among the available choices. The save should go through and keep the stored I2C speed unchanged, so the user does not hit an exception.

The save routine copies each value from ViewModel into _settingsService.CurrentSettings.UserSettings.CommSettings. For the I2C speed it reads ViewModel.I2CSpeedItem.Value directly. I2CSpeedItem can be null when the speed saved earlier does not match any entry in the speed collection. The existing comment already says this throws, so the dereference stops the save. Every assignment after it is then lost as well, including SPISpeed, SPIDataOrder and SPIClockPhase.

The simplest fix is to guard the assignment. If no item is selected, I leave I2CSpeed as it is, so the stored value survives. I prefer this to forcing a default speed, which would quietly overwrite a value the user never changed. I also prefer it to changing how I2CSpeedItem gets populated, which would probably touch other code. I'll update the comment to describe the new behaviour. A test should save with I2CSpeedItem null and check three things: no exception is thrown, I2CSpeed keeps its prior value, and the SPI fields are still written.